The cash-flow item, cash-flow activity and business calendar client services call the shared HTTP POST helper without saying what response type they expect. The result type is left to inference from the argument. With the shared request models and routes being reorganized, those calls no longer reliably produce the response each method promises, and they may not build at all. Each service method should post its request to the same route as before and return exactly the response type in its signature, the way the work item service already does. Callers and endpoints must behave as they do now.

Today every POST in the cash-flow item service calls `_httpClient.PostAsync(model, path, title)` and lets the compiler choose the generic arguments. For `CreateAsync` and `UpdateAsync` the method returns the command type wrapped in `ApiResponseModel`. That fits a helper whose response type equals the request type. The profit-and-loss methods, `GetItemsForScheduler` and `AdjustAsync` are different: each posts one type and returns another, such as `CashFlowItemsGetProfitAndLossStatementLinesDataResponse` for the activities, projects and items requests, a `List<CashFlowItemSchedulerModel>` for the scheduler, and `CashFlowItemModel` for an adjustment. Nothing in the arguments names the response type. These calls probably work only because of some overload or request-interface inference in the helper that I should not depend on.

The work item service already calls `PostAsync<WorkItemUpdateCommand, WorkItemModel>` with both type arguments written out, so the two-parameter form exists and is the pattern to follow. Some shared request models are now declared as `IRequest<...>`, for example the scheduler and profit-and-loss statement requests. When request types gain interfaces like that, inference that used to land on one overload may now find another or find none. Spelling out the request and response types avoids this whole class of problem and makes the expected wire contract clear where the call is made.

I could keep relying on inference and instead give the helper an extra overload that pulls `TResponse` out of `IRequest<TResponse>`. That fails for the create, update and adjust commands, which return themselves or a model type and are probably not declared with a matching interface. It would also give the helper two paths that work differently. Explicit type arguments at each call site make no change to the helper and bring these services in line with the work item service. So I will write the pair out for every POST in the cash-flow item, cash-flow activity and business calendar services.

I have to be careful about the pairs. The response type must match each method's declared return type exactly. The activities, projects and items statements share one lines-response type even though their request types differ. Create and update echo the command type. Adjust returns `CashFlowItemModel`. `GenerateDataForYearAsync` returns `bool`. The scheduler methods return lists. If I get a pair wrong the code will not build, because the method would then return a different generic wrapper that fails to convert. I will let the compiler confirm each one rather than trusting myself. The routes come from the `ApiPath` constants and the display titles stay as they are, so the URLs and error captions do not change.

`DeleteAsync`, `GetItemsShortAsync` and the other non-POST or OData methods are outside this work. They use other helper methods and I will leave them alone. I still need to look over the remaining client services for any other POST calls that rely on inference, and check that none of the helper's callers depend on an overload I might later want to remove.

For tests, I want a check for each service method that uses a fake HTTP handler. It should confirm that the request goes to the expected `ApiPath` route with the serialized body, and that a canned JSON response comes back as the declared type. That means a populated `Data` list and `Count` for the statement lines, a list for the scheduler calls, and `true` for the year generation. Those checks would catch a wrong type pairing that still compiles through some implicit conversion.